The generated partial controller ProcurementContractEditControllerGenerated, and likewise SalesContractEditControllerGenerated, fails to build: several of its pieces declare the same view-element fields, and some also declare the same AreaName and ControllerName overrides. Every member should be declared exactly once so the controllers compile and keep their routes.

The generated controller is spread over many partial files. In this one, the Compliance Wages Percentage block declares _trComplianceWagesPercentageRow, the radio-button div, the radio button itself and _tdComplianceWagesPercentageFieldCell next to _nbxComplianceWagesPercentageField. The same pattern repeats for the Goods, Service and Wages Value/Percentage blocks and for CivilLiabilityValue on the sales controller. The "UI elements" piece also declares _trComplianceWagesPercentageRow and _tblFinancialSettingsWarrantiesTable. Because partial classes merge into a single type, each repeated member is a compile error. The Initialize methods here stay as they are and still use these fields, so before removing each copy I need to confirm that exactly one declaration survives somewhere in the class. I am keeping the numeric box fields here.

The AreaName and ControllerName overrides are the more delicate part. Two pieces disagree: one returns "ContractsManagement" with "Tendering.ProcurementContractEdit", and the other returns "ContractsManagement.Tendering" with "ProcurementContractEdit". I am dropping both of those copies. That only works if another piece defines the overrides, so I still need to check that one exists and which values it returns. The postback routes and the radio-button element keys depend on those names. A test should confirm that both controllers build, and that the route and element keys for the compliance radio buttons are unchanged.